Bin creation no longer lines up with the data-access layer, whose save and load calls now expect the caller to state an extra boolean choice explicitly. The bin-creation path should make that choice itself, and keep the bin reload and the ownership save working with or without a transaction.

When a bin is created, this code reloads it with dbBin.LoadFromDB, or LoadFromDB(transation) when a transaction is open, to get the database-assigned ID. It then saves the ownership row through binAccess.SaveIntoDB() or SaveIntoDB(transation). The data-access objects are probably changing to take a boolean on these calls, and another caller already becomes newSetting.SaveIntoDB(false). So every call site here but the parameterless LoadFromDB() has to decide. Here the choice is false for all three calls that carry a transaction or save a row. My guess is that the flag turns on some extra data-access step that this logic does not want, because it does its own publishing and broadcast with the reloaded ID. What the flag does still needs a look in the data-access layer before I rely on that reading.

The LoadFromDB() call with no transaction stays as it is, so I need to confirm that its parameterless overload still exists and matches the behaviour of the false path. A test should cover bin creation both with and without a transaction. It should check that the reloaded ID is set and that the ownership save returns ReturnCode.OK in both cases.